The BtUi button script is hard to read and maintain. Field names are misspelled or cryptic: baseSale, Sp, snd, and a GameObject field called Manager that looks like a type name. Locals are named text, text2, num, gameObject and vector. There are redundant casts everywhere, and each scale tweak is spread across chains of throwaway temporaries. I want it cleaned up so the next person can follow it, with behaviour left exactly as it is: same raycast limits, same name matching, same shrink and restore of the scale, and the same messages sent to the manager.

BtUi finds its manager object, a camera and the "SonClick" audio source in Start. It records the resting x scale, sets scaledDown to a tenth of that, and when boutonenabled is still set on a non-Android platform it instantiates a "Bt_" label prefab chosen by the last character of the KeyCode name. It then places that label near the bottom of the sprite and scales it by Btscale. In Update, a touch that begins is raycast with unbounded range, and a mouse release is raycast to 400 units. A hit counts only when the collider's object name matches this object's name. Click, pop and rescale shrink x and y by scaledDown and later snap them back to baseSale. Nothing here is functionally broken. The trouble is that the code is noisy to read. There are double casts like (Camera)((Camera)...), there are ((Component)this).transform and ((UnityEngine.Object)this).name, RuntimeServices.op_Addition is used for a plain string concatenation, and every scale write goes through four temporaries that are never used again.

I'll rename the fields for what they hold: managerObject, clickSound, baseScale and sprite. I'll rename the locals to keyName, keyLetter, keyLabel, labelY and screenPoint. Where ray2 and hitInfo2 live in a separate scope, I can reuse ray and hitInfo. BtGUi has the same Manager and baseSale naming, so it should be renamed the same way for consistency. Those fields are private, so probably nothing outside the class refers to them, but it is worth a quick search in case a serialized or reflective reference exists.

For the scale updates I could collapse each pair into one Vector3 assignment, or use the new Vector3(...) style that BtGUi uses. I'll keep a read-modify-write on a local Vector3 instead. I'll also keep x and y as two separate read/assign steps, so the sequence of transform reads and writes stays exactly as it is today. It is cheap, and it means I don't have to argue that merging them is equivalent. Replacing the op_Addition call with "Bt_" + keyLetter gives the same string. Dropping default(RaycastHit) before an out parameter is fine, because Raycast assigns it either way.

Some edge cases must survive untouched. Touch still reads only GetTouch(0) and only reacts to TouchPhase.Began. The mouse ray stays at 400f while touch stays at float.PositiveInfinity. Matching stays name-based, so two same-named buttons still both fire. The label offset remains height / 2 - 5 below its position. Time.timeScale = 1f is the same value as the old (float)1. The SendMessage branching for "flipcar" (true) and "showLeaderBoardMulti" (param_opt) must keep its arguments. The existing comments mention baseSale, so they need updating to match the new name.

The casts I'm removing are only upcasts to Component or Object, duplicate downcasts, or casts to the type a value already has. Because of that, accessing transform and name directly resolves to the same members. I'll keep one cast on GetComponent(typeof(...)) results, because the non-generic call returns Component and the cast is still required there.

To verify, I'll compare behaviour before and after rather than rely on new logic. Starting a button should record a baseScale equal to its initial x scale. A click should reduce x and y by a tenth of that and leave z alone, and after rescale both should return to baseScale. With a key name such as A, the "Bt_A" label should sit height/2 - 5 below its starting local y and have uniform Btscale. A tap should fire at any distance, while a mouse click beyond 400 units should not. Each action should reach managerObject with the same argument as before.